The Region scene in our headless game host is silent and static. No music or biome ambience plays. The sun and moon never cross the background sky. A storm brings no lightning flashes and no strikes. This leaves a whole layer of the region's look and feel untested, and a regression there would go unnoticed. I want the host's Region scene to carry the sky, the storm's lightning and the region's audio. I also want tests that show these respond to the hour, the biome and the weather the way the real game does.

The host's Region scene already has a day/night cycle. Its audio manager is built without a sound list, though, so the audio loop has nothing to pick tracks or ambients from. There is no background sky with a sun and moon, no lightning strike object wired into Region, and no creature spawner. The scene-building side has to supply all of that. The test file's job is to pin down the visible outcome so that wiring cannot quietly break.

Several of these behaviours depend on the map: its rain type, and whether it names its own music or ambient. That means the tests need a way to play a map other than the plain Flat one. I could build fresh maps from scratch, but the simplest route starts from what is already loaded. I take Region.Instance.map, apply an edit, and save it under a name into Application.streamingAssetsPath/Maps with a .roam extension. Then I point PlayerPrefs "region" at that name, reload the Region scene and give it four seconds to settle. A small Reenter helper does this, and each test stays short. The saved map files land in streaming assets, not under LevelPrefs.SavePath, so I still need to check whether anything should clean them up. Dispose also resets the GAME_ASSETS environment variable to null, so a value set during a test probably cannot leak into the next one.

For audio, comparing raw component lists would be brittle, so I reduce what is playing to a sorted, comma-joined string. Music entries are the prefab name of each playing Music. Ambient entries are the Ambient object's name with "(Clone)" stripped. An ambient that is fading out still reports IsPlaying, so I count one only when its Volume is above 0.01. Otherwise a day-to-night switch would briefly show both ambients and make the assertion depend on timing.

The audio test clears the map's music and ambient so the biome decides. At noon it expects "Grasslands, Grasslands Day", and at 23:00 "Grasslands, Grasslands Night", waiting two seconds after each SetSunTime for the loop to react. It then re-enters as an always-raining "Storm" map and checks that GameManager reports Weather.Rainy. Only "Storm" should play there: the storm track, with no biome ambient alongside it. A separate check in the bear test covers the combat ambient that plays while a creature has a target.

For the sky, the sun should sit more than one unit higher at 17:00 than at 7:00. The moon should be higher at 23:00 than at 17:00, which fits the sun's 5:30–19:00 window and the moon's 19:00–5:30 one. I use a margin instead of exact positions so the test does not lock in the arc's shape. Each SetSunTime gets a frame to apply.

For the storm, I poll the "Lightning" light for up to 120 frames until its range goes above zero, because flashes are random. The strike itself must not be left to chance. I call Region.Instance.SpawnLightning on the chunk block at P(4, 1) and check two things: the LightningStrike's x lands at the block's centre, at.x × 0.5 + 0.25, to two places, and its bolt's LineRenderer is enabled.